Several test classes each build their own mission scene: the spawner, the tagged player with its controllers and weapon camera, INIT, and the mission type. The copies have drifted. Some use a scene helper and others load the level for real, and each sets a different subset of components. We want one shared way in the test base to set up a mission, so new tests stay consistent and short.

Today ObjectivesEquipmentWeaponsTests, HurtPauseReviveTests and MissionRunTests each carry a private mission builder. The first two set Stuff.mission_type and total_enemies and build through Host.Scene. MissionRunTests registers its objects with Host.OnLoad, calls Application.LoadLevel and then steps once. Its player carries only PlayerHealth, and its INIT lacks the player_setup that HurtPauseReviveTests adds. I'll put one protected helper on GameTest. It sets the mission type, registers the common objects and the caller's extras for the level (default "level_camp_A"), loads the level, and steps the one frame at whose end the level loads, so objects awake but none start. I'm using the real load path rather than Host.Scene so that level-load behaviour matches across suites.

Each caller keeps only its specifics. Enemy counts stay per suite, because not every suite ends its missions at the same number; ObjectivesEquipmentWeaponsTests sets 20 in its constructor. HurtPauseReviveTests adds ImpactReceiver and player_setup onto the shared objects by creating them again at the same paths. I'm assuming Host.Create adds components to an existing object rather than duplicating it, and that needs checking. Any helper that used to rely on Host.Scene stepping on its own may need an explicit Host.Step. Tests should show that second missions on level_camp_B still load and that the extra components land on the shared player.